The value-kind checks in this part of the compiler compare against enumeration members whose names are unclear single glyphs, so a reader cannot tell which kind of value a branch is about. Constant folding, the "old_" slot naming, and the create/constructor member lookup are all hard to follow or review. The members should carry descriptive names that match what the surrounding code already treats them as: constants, arguments, locals, type names and calls. Compiled output and diagnostics must not change. Every place that refers to these members has to agree on the new names.

Today several conditions compare `ValueKind` against members named ඨ, ᘇ, ᘄ, ৼ and ᒆ of `ڄ.ValueKind`. The code around each comparison already tells me what the member means. The ඨ test sits next to a comment about joining two constants and is followed by a cast to `CodeModel.ConstantInitializer`, so it is the constant kind. The ᒆ tests are followed by casts to `ڄ.CallNode` and set the `jjk` and `jjj` flags, so that is a call. ᘄ guards the pairing of "old_" and "OLD_" names on a slot, so I read it as the local kind. ᘇ is the other kind that gets deduplicated next to it in the slot loop, and is probably the argument kind. ৼ is turned into a boolean handed to `MemberResolver2.FindMemberInHierarchy`, which points to a target that names a type and not an instance.

The problem is readability, not behavior. Someone reviewing the constant-folding branch or the create/constructor lookup has to rebuild this mapping from casts every time, and it is easy to mix up two glyphs that look alike. I want to rename the members to Constant, Argument, Local, TypeName and Call and update every comparison to use them.

I rename the enum members themselves. The other option the code suggests is to wrap each comparison in a small predicate or to add a comment beside each check. Either would leave the glyph names wherever else the enum is used, and comments drift away from the code. A rename fixes every use site in one step. One catch matters here: ᒆ is also a member name elsewhere, as in `scope.ᒆ` and `((ڄ.MethodDefinition)scope.ᒆ)`. Those accesses are unrelated to the enum and must stay exactly as they are. Only `ڄ.ValueKind.ᒆ` becomes `ڄ.ValueKind.Call`. A blind text replace of the glyph would break them.

The underlying numeric values have to stay the same. Other code casts plain integers to enums, for example `(ڄ.OperatorKind)0` and `(ڄ.ResolveResult)2`, so it is plausible that ValueKind is also built or stored from numbers somewhere. I only change names, not order or explicit values, so every comparison keeps its current meaning. The `Argument` and `TypeName` readings are inferences. Before settling on them I still need to look at where those kinds are assigned, to confirm they really are parameter references and type-name expressions. If they are not, the names would mislead in exactly the way I am trying to fix.

The enum declaration and every other file that refers to these five members have to change in the same step, or the build breaks. The compiler will point out any site I miss, which is reassuring. Reflection or string-based lookups of enum names would not be caught that way, so I still need to search for those. Printers or debug dumps that print the member name through `ToString` would now show the new names. That is probably harmless, but it should be checked against any expected output.

No test should see a difference in compiled results, so the useful test pins down that equivalence. Adjacent constant strings such as "ab" followed by "c" still fold into one constant "abc", including when the left side is a character constant that needs retyping. Repeated references to the same argument or local still reuse one slot, and a local's slot still gets the paired "old_" and "OLD_" names. Constructor lookups through create still resolve under the reserved NUL-prefixed name and mark the resulting call node. A small check that the enum's numeric values did not shift would guard the rename itself.